Formatting negative currency values gives wrong output for three of the negative format styles, 12, 13 and 14. Style 12 drops the minus sign altogether, and 13 and 14 put the sign in the wrong place. All three should match the standard Delphi layouts, so negative amounts read correctly.

The switch maps each negative currency format index to a Format template. It is built from CurrSymbol and the formatted Value. Cases 9 to 11 and 15 match the usual Delphi negative currency layouts. The next three do not. Case 12 produces "symbol value" with no minus at all, so a negative amount looks positive. Case 13 puts the minus before the currency symbol after the value ("1 -$" instead of "1- $"). Case 14 puts a stray minus inside the parentheses ("($- 1)" instead of "($ 1)"). These look like copying slips between neighbouring templates, not a deliberate choice.

The fix is to correct those three templates in place. Case 12 becomes "$ -1", case 13 becomes "1- $", and case 14 becomes "($ 1)". The argument order stays as it is. Changing the templates is enough, with no wider restructuring. A table-driven test over all sixteen indices, with a fixed symbol and value, should pin down every layout. At minimum it should check that 12 carries a minus sign and that 14 has none inside its parentheses.